The local turn path in the library gives the generated turn identifier the vague name `id2`. That makes it harder to follow how the fake server-shaped answer is built. It should get a name that says what it holds, in line with the other naming cleanups in the codebase. Behaviour must stay the same.

When a turn is answered locally, this method builds a JSON object shaped like a server answer so that Turn.FromJson reads it the same way. It generates a fresh Guid in "N" format and stores it in `id2`. Then it records the exchange in client.LocalMemory and sets that value as the object's "id". The name `id2` suggests a second id or a collision-avoiding duplicate, which it isn't. It is simply the new turn's id. I'll rename it `turnId`. That also fits the clearer names being chosen elsewhere, such as `allow`/`blocked` in place of `tools`/`ships`, and `e` in place of `ye`.

The variable is local and used only where the object is built, so no callers or serialized fields are affected. The "id" key, Guid format, cost 0 and ownKey true all stay as they are. No new test is needed. An existing check that a locally produced Turn carries a non-empty id and the right character and conversation should still pass unchanged.